The status banner should not just appear and stay, or vanish abruptly. When a message such as "Report Sent" or a send failure is posted, the banner should fade in, stay fully visible for the requested duration, then fade out and hide. A second message arriving mid-sequence must replace the text and colour and restart the timing, so an error is never cut short.

ShowStatusBar takes a message, a StatusBarType and a duration. The banner is driven through m_statusBarPanel's alpha and active state, m_statusBarLabel and m_statusBarBackground. What matters is how the timing behaves when calls overlap. If each call starts its own fade without cancelling the previous one, an earlier sequence can fade out or hide the panel while a newer message is still supposed to be on screen. I want one running sequence. Each call resets it, sets the label and the type colour (Error is 176,0,0), activates the panel, and runs fade-in, hold for the given duration, then fade-out and deactivate. Restarting from the current alpha rather than snapping to zero probably avoids flicker when the banner is already visible.

The test boots, shows an Info message for 2 seconds and checks that the text and active state are set immediately and that alpha reaches 1 within a second. Partway through the hold it posts an Error. It checks the background colour right away, then that alpha is still 1 and the panel still active 2.4 seconds later, which is past when the first message would have ended. After 0.8 more seconds it checks alpha 0 and the panel inactive. The fade durations need to fit inside those windows.